The scene-building test fixture does not say why some fields resolve to objects under other names, or why every created object gets a 2D box collider. A reader cannot tell how the bird's hit particle and broken branches behave. Both points should be documented in place.

The Named dictionary maps field names such as gm, UI and TimeCount to objects under other names, but its comment only says that. It does not explain the less obvious entries: the bird's hit Particle resolves to the Feathers prefab, whose sprite probably follows the selected bird. A reader may also wonder why broken branches keep the Galaz tag. My understanding is that a bird hitting one costs no life, but I still need to check that against the game code before I write it down. Likewise, each parsed line becomes a GameObject that always gets a BoxCollider2D, with no reason given.

This is a comment-only change. I am not renaming anything or splitting the mapping, because behaviour must stay exactly the same. I will extend the Named comment and add a short note that the collider exists so any object can be met by a contact. No test needs to change, since nothing runs differently.